The Magento invoice writer's update routine uses local names that mislead readers. A flag named as if it says "this record is an update" really says whether the configured operation permits updates. A variable simply called `id` holds the invoice number, right next to `order_id`, so it is easy to confuse the two. I want these locals to say what they actually hold, with no change in behaviour. That way whoever next touches the insert/update decision or the invoice-number write-back can follow it without misreading it.

Today the method derives `isUpdate` by masking `_updateOperation` with `eERPUpdateOperation.Update`, and `canInsert` the same way with `Create`. The comment above them already explains that these are permission bits. So `isUpdate` reads like a fact about the record when it is really a permission. Its sibling `canInsert` follows the permission style, and I rename `isUpdate` to `allowUpdate` so the pair reads consistently. It also stops anyone from mistaking it for `recordExists`.

`id` is read from the "InvoiceNumber" field. It is passed to `_client.DoesInvoiceExist`, overwritten with the return value of `_client.CreateInvoice`, and written back via `transaction.SetFieldValue("InvoiceNumber", ...)` when that write-back runs. Next to `order_id` (read from "MagentoOrderID"), the bare name `id` is ambiguous. I rename it to `invoiceNumber` and `idFilled` to `invoiceNumberSet`. I considered renaming `order_id`, `send_email` and the other snake_case locals too, but that widens the change for little gain. I keep it to the names that actually mislead.

All of these are locals, so the compiler catches any use I miss. I still need to check every reference to `isUpdate` further down the method, which probably feeds the update branch, and rename each one. Otherwise the build breaks. The logic must stay identical. The existence check still runs only when the invoice number is non-empty. The value returned by `CreateInvoice` must still be the one written back into "InvoiceNumber".

A test should pin down three things. First, `DoesInvoiceExist` receives the supplied invoice number. Second, it is skipped when the field is empty. Third, after an insert the transaction's "InvoiceNumber" holds the number returned by `CreateInvoice`. Update and insert permissions should keep behaving as they do now for operation values 1, 2 and 3.